The test suites for the generated typed DataSets repeat the same XML and binary serialization round-trip code in every test class. Each copy has its own serializer setup and casts. The round-trip code should live in one shared place so all DataSet tests use it the same way. The clone tests should also confirm that a cloned set's typed table property is the same object as the table in its Tables collection.

The patient tests currently serialize a filled DataSet1 twice. One test goes through XmlSerializer with a StringWriter and StringReader, and the other goes through BinaryFormatter with a MemoryStream, rewinding the stream and casting the result back. The book tests do exactly the same, so the IO, XmlSerializer and BinaryFormatter usings are duplicated across files. I'll move both round trips into one internal static helper with generic methods taking and returning T. Then each test reads as a single call, and the cast is typed once. Making the methods generic rather than taking DataSet matters because each project has its own DataSet1 type, and the assertions need the typed tables back. Once the helper exists, the System.IO and serializer usings in these test files can go.

While I'm here, I'll strengthen the clone test. It currently checks only that the clone is a DataSet1 and that the typed patients table works on the copy. It should also assert that copy.Tables["patients"] is the same instance as copy.patients. That pins down that Clone rewires the typed properties to the cloned tables instead of leaving them stale. The book tests get the same kind of check.